The test that checks TextBoxWithColorBorder paints its border in the chosen colour builds and shows a real form on whatever thread the test runner uses. Under Mono's WinForms this is unreliable. It should run on the shared UI thread like the other form-based tests, so screenshots and painting behave consistently.

Right now TextBoxWithColorBorderDrawsItsBorderInTheColourSet is a plain test body. It creates a form, places the box at (20, 20) with a red BorderColor, takes a screenshot, and checks the edge pixels for red and the centre for white. It runs on whatever thread xunit hands it. On Mono the X11 driver and its message handling live on one thread. Creating and painting controls elsewhere probably gives flaky or wrong captures. The combo-box tests and LibraryDb.Dialogs are being moved onto FormDriver.Ui for the same reason.

The least intrusive fix is to make the test an expression-bodied call to FormDriver.Ui with the existing body as the lambda. The assertions and setup stay exactly as they are, and only the thread changes. I could marshal just the screenshot step, but form creation, layout and painting all need to happen on that same thread, so I'm wrapping the whole body. Assertions thrown inside the lambda need to reach the test; that depends on how FormDriver.Ui reports exceptions and is worth checking. The test itself keeps pinning down the same thing: red on each edge and white inside.